ImplementationHelper<T>.GetInstance finds a class only in one assembly whose exact simple name the caller gives. Callers that do not know which assembly holds the implementation, for example any "*.Implementations*" library deployed beside the application, cannot use it. They must hard-code one name or write their own scan. The assembly name argument should accept a pattern with * and ?, and the helper should return the first matching concrete class. It should search the assemblies already loaded first, then the dll and exe files of the application's bin folders. Exact names must keep working as they do today.

Today GetInstance looks through AppDomain.CurrentDomain.GetAssemblies() for an assembly whose GetName().Name equals intAssemblyName. If none is loaded it calls Assembly.Load and returns null on an IOException. It then reads the types, falling back to e.Types without the nulls when a ReflectionTypeLoadException is thrown. It creates the first non-abstract type assignable to T whose Name or FullName equals intName. Everything depends on one exact assembly name, so a caller that only knows a naming convention has nothing to pass.

I keep the exact-name path as it is and branch only when the name contains '*' or '?'. That way existing callers, such as the security helper lookup by "Beltaro.Business.Tools" in the new domain service, behave the same. I move the type search and creation into a private CreateFrom so both paths share it. The wildcard path iterates candidate assemblies and returns the first non-null instance, or null if none matches.

To enumerate candidates I turn the pattern into an anchored, case-insensitive regex. Regex.Escape turns * into \* and ? into \?, so I replace those with .* and . and leave every other character literal; dots in names stay literal. Loaded assemblies come first, minus dynamic ones because GetName and GetTypes are unreliable on those. I take a snapshot with ToList because loading more assemblies later in the iterator would change the domain's list. Next come the base directory and each entry of RelativeSearchPath, falling back to SetupInformation.PrivateBinPath. Relative entries are combined with the base directory. Directories are deduplicated case-insensitively and only existing ones are kept.

A HashSet of simple names, case-insensitive, stops a file from being loaded again when an assembly of that name is already loaded or was met in an earlier folder. I add to the set for every loaded assembly, matched or not, so a non-matching loaded one can't be reloaded from disk. For a file, I check the regex before adding. I load each file by its AssemblyName first so it lands in the default load context. If probing can't resolve it (FileNotFoundException), I fall back to LoadFrom. IOException, BadImageFormatException and SecurityException are swallowed, so native dlls or odd exes in bin don't break the search. The method is lazy (yield), so assemblies past the first one holding the class are never loaded.

The file name stands in for the assembly's simple name. That is usually true but not guaranteed, and it only decides which files are tried. Caller exceptions stay as before: Activator.CreateInstance failures still propagate, as they do on the exact path. GetTypes on a partially loadable assembly still falls back to the loadable types.

Tests should check these cases. An exact name still resolves. A pattern like "*.Implementations*" finds a class in an assembly that is only on disk. A loaded match wins over an unloaded one. ? matches a single character and dots are literal. Matching ignores case. A non-assembly .dll in bin is skipped without an exception. No match returns null.